Several short, opaque local names in the hidden-stats plugin make the code harder to read than it should be. In the language-refresh routine the row and button counts are called `t` and `b`. In the reset button's setup a single letter holds the label transform, and two temporaries exist only to be cast. The same habit appears in the hierarchy logging, the scroller and the locale reader. I want these renamed to descriptive names so the intent is obvious to the next reader, with no change in behaviour or log output.

In the language refresh, `RefreshRows()` returns the number of hidden rows into `t`. A loop then counts the non-null `HiddenStatsResetButton` instances into `b`, and both values go into the diagnostic line. In the reset button's setup, `l` holds the `ResetLabel` transform. `tp` and `tm` hold the `Plus` and `Minus` children of the cell, and they are used only to be cast to `RectTransform`. None of this is wrong. A reader just has to look back to see what each letter means. Names like `t` are especially bad here, because the same codebase uses `t` for a walking Transform elsewhere.

I'm renaming `t` to `rowCount`, `b` to `buttonCount` and `l` to `labelTransform`. I'm also folding the `Plus`/`Minus` lookups straight into the `as RectTransform` assignments to `_plus` and `_minus`, which drops the two temporaries. That is equivalent: `Find` returning null still yields null after the `as` cast, as before. I'm not adding helpers or restructuring the loops. The goal is readability only, and any larger refactor would risk changing behaviour in UI code that is hard to test.

The same cleanup belongs in the sibling files. That covers `up`/`cRt` in the hierarchy dump, `root` in `EnsureVisible`, `prevApplied` and `hcomp`/`rcomp` in the scroller, and `b` in the locale reader. A stale section-banner comment in the config declarations goes too. The message strings must stay byte-identical, so the only check is that it compiles and the Diag output reads the same as before.